When an enemy unit teleports and its AI intent is set to update, the intent does not follow the unit. The shift applied to the intent is measured from the requested destination rather than from where the unit stood before the teleport. It is usually zero, so planned targets stay anchored to the old spot. The intent should move by the distance the unit actually travelled. The same fix is needed in both teleport action nodes.

Right now the node calls AIMoveHelper.Teleport. Then, if updateAIIntentValue is set and the unit still exists, is not dead and is on Team.Enemy, it passes the board position after the teleport minus moveToPosition to AIActionIntentDBHelper.TranslateAIIntent. The comment even says this is zero when the helper placed the unit exactly where requested. That is the normal case, so the intent is almost never translated. When it is non-zero, it only reflects the helper's adjustment, not the move itself. What we actually want is final position minus starting position. So I'll read GetEntityPosition into a local before calling Teleport, subtract that from the post-teleport position, and rewrite the comment to match.

I'll keep reading the final position from the board rather than using moveToPosition. That way the delta still holds if the helper lands the unit somewhere other than the requested spot. The other teleport action node uses the same pattern and gets the same fix. A test should teleport an enemy by a known offset and assert the intent shifts by exactly that offset. It should also cover a teleport the helper redirects, and a non-enemy or dead unit whose intent stays untouched.